Several toolbar and menu handlers in the main form open modal dialogs with ShowDialog and never release them. Each time a dialog is opened, its window handle and resources stay around until garbage collection. Every dialog should be released as soon as the user closes it, so repeated use does not pile up resources.

Four handlers each create a dialog: tbbFavorite_Click builds a FavoriteDlg, another creates a StatisticPrintDlg, and two more call Reload() when the dialog returns a positive result. Each one calls ShowDialog and then lets the local go out of scope. A form shown modally is not disposed when it closes, unlike one shown with Show. So its handle, controls and any GDI objects stay alive until the finalizer runs. In a cashier app where these dialogs are opened often, that adds up.

The smallest fix is to call dlg.Dispose() right after the dialog is used. In the two handlers that reload, the call goes after the result check and the Reload call, so the result is read before disposal. A using block would also survive exceptions, but a plain Dispose call matches the simple style of these handlers. Other ShowDialog call sites in the file probably need the same check. A test could open each dialog, close it, and confirm IsDisposed is true afterwards.